The comic-type code that downloads a strip's image and caches it with its HTML page uses cryptic local names like `ndata`, `str`, `str2` and `str3`. A maintainer reading these download and storage routines cannot tell at a glance what each buffer or string holds. That makes the duplicated download handlers hard to review or fix. The variables should say what they contain: the downloaded image bytes, the HTML text, the folder path. The behaviour of downloading, displaying and caching comics should stay exactly the same.

In this file, two image-response handlers follow the same pattern. Each gets the response stream from `state.response` and allocates a byte array named `ndata`, sized to the stream's length. It reads the stream into that array and wraps it in a `MemoryStream` called `nstr` for the UI dispatcher. Later, inside the nested `StreamWriter` usings, it writes the same array to `write.BaseStream` next to the modified HTML. The name `ndata` says nothing about its contents, so I am renaming it to `imageData` in both handlers. The related comic-type file gets the same treatment: `list`, `str`, `str2` and `str3` become `directoryList`, `folderName`, `fileStream` and `html`.

I am keeping this a pure rename. The two handlers are near-copies and could be folded into one shared helper. Doing that at the same time would mix a structural change into a cosmetic one and make the review harder. I am also leaving `nstr` and the rest of the logic alone so that nothing changes except the identifiers.

The main risk is missing one use. In each handler the array is read into, wrapped in `nstr`, and then written out several lines later inside the `using` block, after the dispatcher call. All of these uses must change together, and the compiler will catch any I miss. Both names are locals, so nothing outside these methods depends on them. No test is needed for behaviour. The check worth making is that a downloaded strip is still displayed, and that the cached image and `content.html` still get written.